The item-creation helper in PlayerGetPlaceInfomationPopup keeps each newly instantiated row in a local named `gameObject`. That name hides the inherited `gameObject` property of the MonoBehaviour, which makes the code confusing and easy to get wrong later. The local should get a descriptive name, and behaviour must stay exactly the same.

When `nItemObjectCount` is at or past the end of `list_GetPlaceItem`, the helper instantiates `obj_DummyItem`. It parents the copy under `grid`, resets the local position, scale and rotation, names it "PlayerGetPlaceInformationItme_{n}", and adds its `GetPlaceInfomationItem` to the list. It then returns the entry at that index. The local `gameObject` shadows the component's own `gameObject`. Inside this method that is harmless, since nothing here means the popup itself. But anyone who later reaches for the popup's object inside this block would silently get the new row instead. The same cleanup is happening in several other popups and panels, so I'm following their naming style.

I'm renaming the local to `itemObject`, which says it is the list row. This is only a rename. The misspelled "Itme" in the object name stays as it is, because other code might look objects up by that name, and I haven't checked. No test should see any difference. A quick check is that filling the grid still creates correctly named children under `grid` at the identity transform.